EVM slider controls react to bit changes from registers they are not bound to. Any register event whose offset matches one of the slider's bits moves it, including events from a register the slider was subscribed to earlier and then re-subscribed away from. Separately, when a register value falls outside Minimum..Maximum and setting Value throws, the control stays flagged as changing and later user moves are no longer reported. The slider should follow only its own register and recover cleanly from such a failure.

Today registerBitChangedAction walks each related register entry and matches only on e.offset against the entry's bitArray. It never checks where the event came from. Re-subscribing adds a handler to the new register, but setRelatedRegister drops the earlier entry while the old handler stays attached. So a bit change on the old register can match the new entry's offsets and push the wrong register's value into Value. I add a second condition, item.register.Contains((Control)sender), so only the entry tied to the sender updates the slider. The sibling controls get the same guard: the combo box, the radio button and both check boxes. I am not unsubscribing the old handler, because the comments accept that the earlier handler lingers. The guard makes that harmless without changing the subscribe contract.

The second problem is _isChanging. Setting Value throws when the field value is outside Minimum..Maximum, and then _isChanging is never cleared, so later user changes are suppressed. I wrap both assignments in try/finally, in the bit-change path and in UpdateAsPerRegisterValue. The combo box gets the same treatment around SelectedIndex. Tests should show three things. A bit change from a register the slider is not bound to leaves Value unchanged, even when the offset matches. After re-subscribing, the earlier register no longer moves the slider. After an out-of-range value throws, _isChanging is false again.